Issuing the Social Security certificate has gaps that the tests do not cover. A blank establishment answer should be rejected with return code 1, the same as an establishment that does not exist. Cancelling the establishment prompt should do nothing: no process registered and no message. The RAIS/Social Security screen's "Parcela do 13º" option also has to be reachable from the start so that it can be ticked. When it is ticked, the certificate should register the 13th-instalment report processes of kind 6. I want all of this pinned by tests so that these paths stop breaking unnoticed.

The Emite helper queues answers for Pergunta, opens "Certificado da Seguridade Social" through Abre and casts its return to frmEmite_Certificado_SS. Pergunta now documents that it returns Nothing when the user cancels. That gives a third kind of establishment answer to pin down beside "30", which the existing test covers. A blank string should behave like a non-numeric value and return "Retorno: 1", with the PROCESSO count going from 1 to 2. A Nothing answer should leave PROCESSO at 2 and add no message, so Mensagens stays at 2. I fold these into the existing establishment test because they share its setup and its running counts.

For the 13th instalment, the start list needs a Tela entry for "Emissão RAIS/Seguridade Social - Parcela do 13º" opening My.Forms.frmEmite_RAIS_SS, so the test can open it by title and tick optCertSS_Parc_13. The certificate then reads that option from the open form. That form is a single program-wide instance, so the test closes it straight after issuing. Otherwise the option would stay ticked for later certificate issues. The test seeds two kind-6 rows in TIPO_PROCESSO (codes 3 and 4), which name the report routines CertSS13 and CertSS13_Cursor. It also seeds a CAD_Folha row, then expects "Retorno: 0" and exactly the processes "3,4" in PROCESSO.

With the RAIS screen already open as an MDI child, I no longer want Emite to trust Abre's return value. It probably resolves the right form either way, but the intent is clearer if Emite calls Abre and then takes the single frmEmite_Certificado_SS among CR77LibView.FMDI.MdiChildren. That Single also asserts that only one certificate screen is open. The certificate code still needs a look, to confirm it checks for an empty establishment after registering a process. It should also bail out on Nothing before registering anything or showing a message.